Nothing in the tests covers the day's 80-activeness chest on the daily task screen. Players expect this chest to hand out its goods, and the 八苦塔 ticket (item 800029) is among them. If claiming the chest, or the step that unlocks it, ever broke, players would lose their daily tower ticket and nothing would flag it. I want a test that plays the real flow through the task screen. It should bring a day to just short of 80 by claiming the last task, open that chest, and confirm the ticket lands in the bag and the chest is marked as claimed.

The existing tests build on `DailyTaskModel` and drive screens through `_game`, for example the one that sends an open daily task to its building. I want the same style here: real clicks on `TaskMainUIView`, not calls straight into the model. That way the button wiring, the chest state change and the reward delivery are all exercised together.

The setup needs care. I push every daily and weekly task's `m_TaskUpdateTime` an hour past `_gameModel.serverTime` so no reset wipes the state during the test. I set all of `dayActivityVos` to -1. Then I mark the other daily tasks as claimed until their `m_livenessNum` adds up to at least 75, and leave the rest at -1. The recruit task, key 40008 ("招募2次弟子"), is left done but unclaimed: its count is filled to `m_finashTaskNum` and its status stays -1. Claiming it through `obj_btnbg` on its row in `obj_dailygrid` should then make the fourth chest claimable.

I assume index 3 and `obj_daychest_3` are the 80 chest, and that the recruit task's activeness carries the total across 80. Both are inferences, so I assert `m_status == 0` before clicking the chest. That catches a wrong assumption early rather than as a confusing timeout. The reward probably arrives asynchronously, so I wait with `RunUntil` until the 800029 count from `NewItemService` is one higher. I don't read it straight away. Finally I check the chest's status turned to 1.